When the RS232 device reports its input lines, the state passed on uses the Reset value, and it is reported without the trailing options that other device types now supply for device-sourced changes. Input reports from this device should use the same state vocabulary (Set/Clear) and call convention as the other drivers, so downstream handling treats them consistently.

When a status message arrives, RS232Device loops over its lines and computes NewCurrentValue by XORing CInt(Line.ActiveLow) with the value and masking with the line's bit. It then calls ChangeLineState with HardwareLineStateEnum.Reset for a zero bit and Set otherwise, passing only four arguments. The XKeys and AEQ virtual GPO drivers are moving to Set/Clear and already use the longer form that ends with Nothing, Nothing, True for device-sourced changes. The DAQNavi and bmcm drivers are also moving to that longer form. The RS232 driver should not be the odd one out, so I switch Reset to Clear and pass the same trailing arguments.

I keep the active-low and bit-mask arithmetic exactly as it is. Only the state value and the call arguments change. I should confirm that Clear exists in HardwareLineStateEnum and that nothing else in this file still names Reset. I also need to check what the final True argument does in ChangeLineState. A test should feed a status message and check that a zero bit yields Clear, a set bit yields Set, and an active-low line flips both.